After StartGame the AreaB dialog and popup tests go straight to ConfirmationManager.instance and PopupWindow.instance. They should first wait until the game has properly settled on the Tutorial scene. Otherwise they may run during scene load or a fade, which makes them flaky or lets them pass for the wrong reason.

Today DialogsQueueOneAtATimeAndRunTheirActions and PopupShowsAListUnderItsHeaderAndGoesBack call StartGame and then use the confirmation manager and popup window right away. Nothing checks which scene is active or whether the loader has finished. Other areas are moving to a shared Settled(scene) check in place of ad-hoc waits such as RunUntil(Active == Scenes.Menu). AreaG now expects a click to be refused while the loader's overlay covers a fading-in scene. So a test that clicks before the load has settled could now throw, or could depend on timing. Both AreaB tests start without progress, so the expected scene is probably Tutorial.

I will assert Settled(Scenes.Tutorial) right after StartGame in both tests, not write a custom RunUntil. That keeps the settling rule in one helper. The assertion makes the test fail clearly if startup stalls or lands somewhere else. The rest of each test stays as it is.